Two places in this file work out how many records a logging device should hold. Both store the logging duration, converted to seconds, in a local variable named just `x`. A reader has to work out from the arithmetic what that value means. Please give it a name that says what it holds, in both places. The resulting record counts must not change at all. This is purely to make the code easier to read and maintain.

Both sites do the same thing. They take `dev.durationDay * 24 + dev.durationHour`, multiply by 3600 to get a total duration in seconds, and keep that in an int called `x`. Then they set `dev.maxDataPexo` to that value divided by `dev.interval.TotalSeconds`, adding one when the remainder is not zero. That is a round-up division, and the nearby comment gives the example of 1440 records for one day at a 60 s interval. The only problem is the name. Nothing in `x` tells a reader it is a span of seconds, so both the remainder check and the division read more opaquely than they need to.

I will rename the local to something that says "duration in seconds" at both sites and leave the expressions exactly as they are. `TotalSeconds` is a double, so the remainder and the division already run in floating point. Whatever implicit conversion happens on assignment to `dev.maxDataPexo` stays untouched, because the operands do not change. I could pull the repeated round-up into a shared helper, since the two blocks are identical. That would widen the change beyond readability, though, and would make it harder to confirm that nothing shifted, so I am keeping this to a rename.

The one thing to watch is that the new name does not collide with another local already declared in either method. The compiler will catch that. A test, if one exists or gets added, should check that `maxDataPexo` is unchanged for both an exact division, such as one day at 60 s, and a case with a remainder that rounds up. The second site adds two seconds to the interval it reads, and that case is worth covering too.